WelcomePage does not come up cleanly when the app starts logged out. The page's partial files disagree with each other: there is a duplicate constructor, a binding path that does not exist on the recovery view model, and brush casts on a color resource. A fresh install should land on the welcome screen with the new-password sheet working. A stored sign-in should go straight to the todos page.

In this partial, WelcomePage declares its own constructor that calls InitializeComponent. Another partial of the same class does the same, so the type has two parameterless constructors, and this one has to go. The new-password sheet binds the confirm field's error state to RecoveryVM.IsNewPasswordConfirmedError. The view model probably exposes IsNewConfirmPasswordError, so I'll switch the path to that name and check it against the view model. CreatePasswordInput casts the InputLayoutBGColor resource straight to Brush. The sibling templates are moving to treat that resource as a Color, so here I'll wrap it in a SolidColorBrush and look it up with FindStaticResource. The other option, redefining the resource as a brush, would mean touching every consumer, and the indicator uses colors from the same dictionary.

The MyDay.Resources.Strings using appears unused in this file, so I'll drop it. The root InitializeComponent still needs to wire NewPasswordBottomSheetTemplate to LoadNewPasswordTemplate, and the login and signup template classes each need a root field.

A host-level test should pin two things. A fresh install shows WelcomePage whose first three texts are the welcome heading, "Continue with Email" and "Sign In". After IsLoggedIn is set and the app restarts, it should show TodosPage.